Several parts of the application publish navigation requests that nothing answers. Asking to save the current time-entry report filter under a title, or to organize the saved private and public report filters, does not open any dialog. Asking for the list of projects does nothing either. A page that asks to go back to the previous page is also ignored. Each request should open its dialog or go back, like the existing report-filter and folder dialogs do. For the two filter dialogs, whether the user confirmed must come back to the caller.

This controller class implements IHandleMessage for a long list of navigation messages. Each handler either opens a modal window through ShowDialog, pairing a new window with the view model the locator hands out, or navigates a frame to a XAML page under PagePath. Dialog messages that carry a DialogResult get the ShowDialog result written back. NavigateToChangeReportFilter and NavigateToCreateFolder work that way. The new message types for saving a report filter, organizing report filters and showing projects sit with the other navigation events. Because this class neither implements IHandleMessage for them nor has a Handle method for them, a published message goes unanswered. The same is true for a page-level go-back request.

The fix is to add those four message types to the class's interface list and write one Handle method for each in the existing style. Saving a filter reuses SaveReportFilterWindow, which the change-filter handler already uses, but gets locator.SaveReportFilterViewModel so that saving and changing stay separate. Organizing gets OrganizeReportFilterWindow with locator.OrganizeReportFilterViewModel. Both assign message.DialogResult, because their message types carry it. NavigateToProjects opens ProjectsWindow with locator.ProjectsViewModel and does not store a result, since that message has no DialogResult property.

For GoBackPageNavigationRequest I don't want a second copy of the back-navigation logic. The handler simply calls Handle(new GoBackNavigationRequest()), so both requests end up on the same path. I still need to confirm that a Handle(GoBackNavigationRequest) overload exists on this class or its base, and that it can be reached from here. I also need to check which of the two newly imported namespaces, TellaLin.MVVM.Events or TellaLin.Wpf.Common.UI.Events, defines each of those request types. If the existing handler does nothing when there is no page to go back to, the page request inherits that behaviour, which is what I want.

Other things have to line up. The locator needs the SaveReportFilterViewModel, OrganizeReportFilterViewModel and ProjectsViewModel properties. OrganizeReportFilterWindow and ProjectsWindow have to exist as windows. The view models probably read Authentication, and for saving also TimeEntryFilter, from the message passed as extra data, so their initialization needs a look. Subscription to the aggregator probably goes by the implemented interfaces. If it is instead a list kept somewhere else, the new message types have to be added there too. I also want the interface list to stay readable, so I'll put the new entries on their own continuation lines.

A test should publish each of the three dialog messages and check two things: that the matching window and view model are shown, and that for the two filter messages the dialog's result lands in DialogResult, both when the user confirms and when the user cancels. For going back, a test should navigate two pages, publish the page go-back request, and expect the frame to return to the first page. With an empty journal it should expect no exception and no navigation.